The third tab of the sheet-number form has a typed sheet number (TextBox5), a target scale (ComboBox2), a choice between larger and smaller scales (Radbtda / Radbtxiao), a button and a grid, but pressing the button does not list any sheets. It should. For a larger scale, the grid should show every sheet of that scale inside the typed sheet, laid out as on the map. For a smaller scale, it should show the one sheet that contains it. Bad sheet numbers, and scale choices that contradict the chosen direction, should get a clear message.

The form already reads sheet numbers on other tabs. Button2 parses TextBox4 by length: a bare three-character 1:100万 number, a ten-character number with three-digit row and column, or a twelve-character number with four-digit ones for the finest scales. Button1_Click_1 writes numbers in that same layout. The third tab has its inputs and a DataGridView1, but Button3 produces nothing there, so I need to write its handler.

I parse TextBox5 exactly as Button2 parses TextBox4. I treat a three-character input as scale letter A with row 1 and column 1, so a 1:100万 sheet fits the same arithmetic. For each scale letter A to K, which are ComboBox2's items in order, I need the number of sheets along one side of a 1:100万 sheet: 1, 2, 4, 12, 24, 48, 96, 192, 576, 1152, 2304. Each value divides every later one, so the ratio between two scales is always a whole number n. Going larger, the typed sheet covers an n × n block. Its rows run from (R−1)·n+1 and its columns from (C−1)·n+1, and I fill the grid north row first and west column first. Going smaller, the containing sheet is at Int((R−1)/n)+1 and Int((C−1)/n)+1 in a one-cell grid. I could convert the typed number to a latitude and longitude and reuse the coordinate code. Plain index arithmetic is exact, though, and avoids floating-point edge cases at sheet borders, so I use that.

To write the results I add a small helper that mirrors Button1_Click_1's layout. It keeps the row letter and column prefix, then adds the scale letter and the row and column formatted to "000", or "0000" from index 9 (J and K) on. At index 0 it returns the prefix alone, because a 1:100万 sheet has no scale letter or digits.

Edge cases. An input of the wrong length, or a scale letter outside A–K, gets "图幅号输入有误，请重新输入". A scale text in ComboBox2 that matches no item just leaves the grid alone. Radbtda with a target smaller than the typed scale, or Radbtxiao with a larger one, gets "所选比例尺与大、小比例尺的选择不符，请重新选择". Choosing the same scale gives n = 1, and either direction then returns the typed sheet itself. The row and column substrings go to Integer by implicit conversion, the same way Button2 handles TextBox4.

The test should drive the tab the way a user does: select tab index 2, set TextBox5 and ComboBox2, click Button3, then read DataGridView1 row by row. It should pin down the following:
- a D sheet expanding to a 2 × 2 block of E sheets, in the right order;
- an I sheet expanding into four-digit J numbers;
- a bare "J50" expanding to B sheets;
- with Radbtxiao checked, an E sheet shrinking back to its D sheet;
- the same E sheet going all the way to 1:100万, where the result is just "J50".